PostImage in the customer service leaks GDI resources. If decoding, flushing or saving throws, the Bitmap is never disposed, and neither is the Graphics object. Repeated uploads, especially failing ones, can keep native handles and a lock on the saved file. Both objects should always be released.

Right now PostImage builds a System.Drawing.Bitmap from the incoming stream, then gets a Graphics from it, flushes it, and saves the image as "file.bmp" under a relative path. It disposes the Graphics only at the end. The Bitmap is never disposed. If Save throws, for example because the file is locked or the directory can't be written, control skips g.Dispose() and both native objects wait for finalization. Under load that can use up GDI handles. A Bitmap that is still alive can also hold on to its source.

I'll wrap the Bitmap in a using block and the Graphics in a nested one, so both are disposed in reverse order on every path. I could add a try/finally around the existing code instead, but using is the idiomatic choice and it also covers the Bitmap. The flush, the save target, the relative path, the overwrite behaviour and the "success" return stay the same. A test should post a valid image and check that "file.bmp" is written and then freed. It should also send a non-image stream and confirm the constructor still throws.